Saving a recurring appointment series can fail without anyone noticing. When the database refuses the insert or update, for example because the disk is full, the error is logged but the caller still gets an ID back, so the series looks saved. A failed save should surface as a failure and never be reported as written.

WriteDataAndGetID in the recurring-appointments data layer wraps both the insert path and the update path in try/catch. The catch logs through PublicErrorLog and then swallows the exception. After a failed update the caller gets dbID back, and after a failed insert it gets dbID too, since the identity is read only after SubmitChanges succeeds. For the insert case that is probably 0. Callers such as AppointmentMethods.WriteRecurringRecordAndGetID cannot tell this apart from success. The comments even say so. I could return a sentinel like -1, but every caller would have to learn to check for it, and the existing 0 return is already ambiguous. Rethrowing after logging keeps the log entry and makes the failure impossible to miss. So I add a bare throw in both catch blocks and correct the summary and the inline comments. How the UI reacts to the new exception still needs a look.

The test forces real failures by adding BEFORE UPDATE and BEFORE INSERT triggers on AppointmentsRecurring that RAISE(ABORT). It checks that an update of an existing series throws and that a fresh insert with ID 0 throws. It then checks that the stored RecurType is still 5, so the failed update left the row unchanged.